The database class declares its connect event through a hand-written backing delegate, with custom add and remove accessors that just combine and remove handlers. This is verbose boilerplate that adds nothing. The event should be simplified to ordinary, idiomatic C# with no change in behaviour for subscribers.

Right now `evOnConnect` is backed by a private `connectHandlers` field. Its add and remove accessors call `Delegate.Combine` and `Delegate.Remove` and cast the result back to `OnDatabaseConnect`. That is what a field-like event already does, so the accessors are just noise. The only reader of the field is the raise inside Connect, which null-checks it and calls it with `true` inside a try/catch, so a failing handler cannot fail Connect once the database is open. I am turning this into a plain `public event OnDatabaseConnect evOnConnect;` and raising it by name, keeping the same null check and the same try/catch.

One difference: compiler-generated accessors update the delegate in a thread-safe way, while the hand-written ones did not. Nothing else should notice. I still need to check that no other code uses `connectHandlers` directly. A test should confirm that a subscribed handler receives `true` on connect, that unsubscribing removes it, and that a handler that throws still leaves Connect succeeding.